The level, rotation, pressure and fuel level parameter groups can end up with no main settings. When the general settings object is not the basic variant, these groups get nothing and silently lose the shared configuration. All four groups should always receive the same general settings object that was built, whatever its concrete type.

Right now each of the four DesignerParamExpression objects, for levels, rotation, pressure and fuel level, sets MainSettings to generalParams cast with `as DesignerMainSettings.BasicMainSettings`. That cast never fails loudly. If generalParams is any other settings type, the result is null, and the expression carries no main settings. Nothing flags the problem, so the groups just behave as if they were never configured. Sensors, consumption and temperature get their own MainSettings type, so only these four depend on the shared object.

I plan to drop the cast and assign generalParams directly. An explicit hard cast would only trade the silent null for an exception. For the direct assignment to compile, the MainSettings property probably has to accept the general settings base type, or generalParams must already be declared with a matching type. I still need to check that property's declaration and any readers that expect BasicMainSettings members. A test should build the four expressions from a settings object that is not BasicMainSettings and assert that each MainSettings is that same non-null instance.